When I log in with a Phoenix account and open the linked Beidou user, or the other way round, the account's child objects are fetched under detail types named as if for a generic user/account relation. Those names do not match the product-specific detail types the rest of the code is moving to. Child loading for cross-product accounts should request the detail type of that product's account, so the objects come back consistently.

In the cross-login branches, the code builds a temporary account and fills it with GetChildObjects. On the Beidou side it builds a BeidouAccount from CurrentPhoenixAccount's ID and name. On the Phoenix side it builds a PhoenixAccount from CurrentBeidouAccount. Each branch passes a relation-style detail type: SEMObjectDetailType.User_Account for Beidou and Phoenix_User_Account for Phoenix. The detail types are being renamed across the project to product-prefixed names, such as BeidouInterest and BeidouExcludeSite. So these calls should name the account type itself: SEMObjectDetailType.BeidouAccount and SEMObjectDetailType.PhoenixAccount. Keeping the old relation names would leave this spot inconsistent, and it may stop compiling if the old members go away.

I am only changing the detail type argument. Account creation, LocalStatus = Original and the CreateUsers call stay as they are. I still need to check how each online service's GetChildObjects handles the new values, because a missed case there would quietly return no children. A test should log in each way and confirm that the temporary account gets its child objects before CreateUsers runs.